The decompose-equip command (game command 25) only sends its command code. The server never learns which equipment the player wants to decompose. The command should carry the chosen items, in the same order as its sender's arguments, so that decomposition works end to end.

Right now UEGSC2SDecomposeEquip only calls base(25). It inherits the base marshalling, so the packet contains just the command code. It already has a nested EQUIP class that can marshal its own tid and index into a stream, but nothing holds a set of those or writes them. The fix is to add an array field for the equipment entries and override Marshal. The override writes the base header first, then the array length, then each entry through EQUIP's own Marshal. That keeps the per-entry layout in the one place it is already defined, rather than writing tid and index inline again. The same length-prefixed pattern is being applied to the other array-carrying command classes in this batch, such as SummonServant's SUMMON_INFO array, so the wire format stays consistent across them.

There are edge cases. A null array would throw during marshalling, so the UEC2SCmd sender probably needs a look to make sure it always fills the field. An empty array should still write a zero length. A test should check the byte layout: the header, then the count as written by os.marshal for an int, then each tid and index in order.